The drop-position helper and the pickup-spawn code that calls it do more work than they need to. They keep throwaway aliases for the distance and origin, and they copy Vector2 values into new Vector2s for no reason. I want this tidied so it is easier to read, with no change to where items are placed or to which spawn checks pass.

CalcDropPos picks an angle, which is the given one when it is not negative. It sets radius to dist and center to origPos. It takes offsetY from the cosine of the angle and offsetX from the sine, adds them to the center, and runs the result through Pathfinder2D.Instance.NormalizeXY. It then builds a fresh Vector2 from the normalized x and y before returning it. The radius and center locals are only aliases, so I can use dist and origPos directly and return newPos as it is. The result stays the same because Vector2 is a value type. The cos-for-Y and sin-for-X pairing stays as it is, since callers probably depend on angle zero pointing along +Y.

In the pickup loop, posPickup is already a Vector2, so I can pass it straight to canSpawn. The FindClosestNode call really does need a Vector3, so I leave that conversion alone. A test should fix an angle and a distance and check that the normalized position and the spawn decision match what the current code gives.